The insert-total flags on the OLAP pivot table (InsertSumTop and InsertSumBottom, the sum left and right flags, and the four average flags) still read and write through an older property controller and a separate property list. The other pivot settings are moving to the single PivotProperties store. Because of this split, these flags may not be saved with the report in the same place as everything else, and code reading PivotProperties may not see them. All of these flags should live in PivotProperties. Their current rules for which flags are on must stay exactly as they are.

Right now this class reads each insert flag with PropertyController.GetPropertyByName and writes it with PropertyController.SetPropertyByName. ResetInsertProperties goes a different way: it walks Me.Properties and also writes back through PropertyController. Other parts of the pivot table are already moving their settings onto PivotProperties. ShowHeaders and the other layout flags now use PivotProperties!Name and PivotProperties.SetProperty. The PivotTable partial reads InsertAverageLeft and InsertAverageRight through PivotProperties as well. That leaves this file as the holdout, and its flags probably end up stored apart from the rest of the report's settings.

The fix is to send every read and write here through that same store. In each getter, the controller lookup becomes the PivotProperties indexer, and the existing null handling stays as it is: if the entry is missing or its Value is Nothing, the flag reads as False. In each setter, the write becomes PivotProperties.SetProperty with the same name, the same Boolean type and the same value. In ResetInsertProperties, the Nothing check, the Count <= 0 check and the loop all use PivotProperties, so the method reads and writes one collection. One could instead keep PropertyController and point it at PivotProperties internally. I would rather not, because it leaves two ways into the same data, and the other files are plainly converging on calling PivotProperties directly.

The behaviour has to stay exactly as it is, and the rules differ from flag to flag. Setting InsertSumTop, InsertSumBottom, InsertAverageTop or InsertAverageBottom to True stores the flag and then clears the opposite flag. Setting one of them to False leaves the opposite alone, so both can be off. InsertSumLeft and InsertSumRight here write only their own flag and never clear the other. Every setter calls OnInsertPropertyChanged(True) after its writes, even when nothing changed. In the reset, later entries win, names other than the eight are ignored, and OnInsertPropertyChanged is not raised. The comment that says the reset writes through PropertyController has to be changed to name PivotProperties, or it will be misleading.

One edge case needs a look. The reset now enumerates PivotProperties with For Each and calls PivotProperties.SetProperty inside the loop. Suppose SetProperty adds a new entry when the opposite flag is missing, for example when only InsertSumTop is stored and InsertSumBottom has never been written. In that case the enumeration could throw. I need to check how SetProperty behaves on a missing name. If it adds an entry, the loop should work over a snapshot of the names. I also need to confirm that the PivotProperties indexer returns Nothing for an unknown name rather than throwing, since the getters depend on that.

Beyond this file, any remaining callers of PropertyController or of the Properties list for these flags probably need the same switch. Whether PropertyController has any use left once this is done also needs checking. Other files in the same move are switching OlapData and ParserProperties to PivotProperties and ParserBuilder, so this file should match them.

Tests should pin down several things. A value set through each property should read back the same through PivotProperties. Setting Top to True and then Bottom to True should leave Top False. Setting a flag to False should not clear its opposite. InsertSumLeft should never touch InsertSumRight. An unset flag should read as False. For the reset, a list containing both InsertSumTop and InsertSumBottom should leave only the later one True, unknown names should have no effect, and an empty collection should change nothing. A reset where the opposite flag is missing from the store should complete without an exception.